Stamina's effect on damage taken compounds every time it is re-applied. At Stamina 5 the hero first takes half damage, then three quarters after another update. The damage reduction should depend only on the current Stamina level, however often it is applied.

CharacterParametersOnUpdateStamina sets _playerCharLife._damageMultiplier to 1 minus the current multiplier times 0.1 × Stamina. Because it reads its own previous result, the value depends on history. Starting from 1 with Stamina 5, it gives 0.5. A second call gives 0.75. Every stamina update, including one at startup followed by a later change, drifts the multiplier further. The intent is a flat 10% off per level, so I drop the self-reference and compute 1 − 0.1 × Stamina. That makes the result the same however many times it runs. I considered resetting the multiplier to 1 before the old formula, but that adds a step to get the same result less directly.

One edge case stays open. Nothing clamps the result, so Stamina at 10 or above gives zero or negative damage. I leave that alone here. A test should load a saved stamina of 4, let startup apply it, then set Stamina to 5. Taking 20 damage should then leave currentHealth at 90, which 0.5 of 20 taken from a probable 100 gives.